The proxy-leave event travels under three names. Its class is called Cwjb, and two global aliases give it the names ProxyLeaveEvent and UIProxyLeaveEvent. The team view subscribes through one alias and the player-waiting screen subscribes through the raw class name. A reader cannot tell whether these are one event or several. The event should have a single clear name, and every listener should refer to it by that name.

Today the event class is Cwjb in Assets.Scripts.Game.Events.Systems, a TUUIEvent that carries a proxyObject. The same file declares two global usings, ProxyLeaveEvent and UIProxyLeaveEvent, and both point at Cwjb. Because of that, TUUITeamView's AddEventListener<ProxyLeaveEvent>, its RemoveEventListener, and its OnProxyLeave(ProxyLeaveEvent) all refer to the same type as UIPlayerWaiting's AddEventListener<Cwjb>. Dispatch already works, since it is all one type. The problem is readability. The unclear name and the two aliases hide the fact that these listeners share an event, and the UIProxy prefix matches the UIProxyInstantiatedEvent and UIProxySpawnedEvent subscriptions right beside it.

I could just point everyone at one of the existing aliases. That would leave the odd class name in place plus a leftover alias. Instead I'll rename the class itself to UIProxyLeaveEvent and delete both global usings. After that, any reference to ProxyLeaveEvent or Cwjb stops compiling, which is what I want: the compiler finds the call sites for me. In TUUITeamView that means the listener registration in startup, the removal in teardown, and the OnProxyLeave signature. The add and remove must use the same type, or the teardown would leave a dangling listener. UIPlayerWaiting's registration and handler need the same update. The dispatch site(s) still need a look, as do any other uses of either alias. There is no behavioral change. Beyond a clean build, a useful check is that both screens' OnProxyLeave handlers still fire when a proxy leave is dispatched.